When the service call that fetches the student lookup or a form fails, callers are never told. The student lookup is left unset, and anyone waiting on FormRequested waits forever. Failures should still finish the request, with an empty lookup or a null form, so screens do not hang.

Today the completed handlers in the student lookup fetch and in GetForm only do work on the success path. On an error they call HandleError and client.Abort and then return. So StudentLookup keeps whatever it held before, which may be null, and FormRequested is never raised. Code that opens a form and waits for that event to continue probably just stalls after the error dialog. I want the error path to give callers a usable result. For the lookup, I set StudentLookup to an empty List<StudentLookupRecord> so consumers can enumerate it without a null check. For GetForm, I raise FormRequested with a null sender. That fits the existing convention of passing the form as the sender, and it avoids adding a separate error event.

Passing null is a contract change, so I am updating the summary to say the sender is null on a service error. Every FormRequested subscriber still needs a look to make sure it handles a null sender. I keep the null check on the event before raising it. A test should simulate a service error and assert that FormRequested fires with a null sender and that StudentLookup is empty rather than null.